The host lets a request skip the access-token check whenever "getAccessToken" appears anywhere in its target address, including the query string. A call such as api/v2/checkin?x=getAccessToken is accepted without a valid token. Only the token endpoint itself should be exempt, so other routes return Unauthorized.

Right now the inspector turns the whole `request.Headers.To` URI into a string and checks it with `Contains("getAccessToken")`. That string includes the query and the fragment, and any path segment that merely contains the text also matches. Such requests take the exempt branch, which only stores the caller's address and user agent and returns an empty correlation state. The match is far too loose. The exemption is meant for the token endpoint alone.

`To` is already a `Uri`, so I'll test `AbsolutePath.EndsWith("/getAccessToken")`. That ignores the query and fragment, and it needs a whole final segment. I'm not using an exact full-path comparison, because the service's base path could differ between deployments. The new match is still case-sensitive like before, and a trailing slash will no longer match, which I think is acceptable. I'll update the comment to match. The test should check that a POST to api/v2/checkin?x=getAccessToken returns Unauthorized, next to the existing userWallets check.